The Graph and Kifu tool windows each carry their own copy of the same window housekeeping. Closing hides the window unless a restart is under way, and the window's position and size are saved to the settings file whenever it moves, resizes or changes visibility. Kifu also has its own drag-and-drop code for game files. The copies have started to drift apart, and the next tool window would need a third copy. Both windows, and any future ones, should behave the same way from one place, including loading files dropped on Kifu's move list. The next/previous interesting-move navigation has the same duplication and should stop at exactly the same moves as today.

FrmGraph and FrmKifu both do the same things. Each has ReadINI and SavePosition wrappers around the static ReadFormPosition and SaveFormPosition. Each has a FormClosing handler that cancels the close when DoRestartB is false and hides the window on a user close. Each saves the position on Move, on SizeChanged when Visible, and on VisibleChanged. FrmKifu also wires its own DragEnter and DragDrop on both the form and MovesLB, while FrmGraph already goes through AcceptDroppedFiles. I'll add one method on the main form that takes a Form. It reads the saved position and attaches these handlers as lambdas, then calls AcceptDroppedFiles. Each constructor then needs a single call. Kifu keeps its own VisibleChanged handler, because that is where ShowKifu runs, and it calls AcceptDroppedFiles on MovesLB so drops on the list still work.

A few details need care. After Hide, VisibleChanged fires and saves the position, so the closing handler no longer needs its own save. Closes that are not user closes are still cancelled without hiding, as before. The shared SizeChanged handler will not keep the Visible check, so I need to look at how SaveFormPosition handles a hidden or minimized form. I also need to check whether anything outside these forms still calls their public ReadINI before I delete it.

The interesting-move code has two loops that differ only in following Childmove or Prevmove. I'll merge them into one distance function that takes a direction. It starts from the current move, steps while a neighbour exists, counts the steps, and stops at the first move that has a comment, a goodBad mark, or a Nextmove other than itself. When no such move exists, the loop runs out at the end of the line, which matches the old explicit null check, so the result stays the same. With the pointer work moved into that function, the two public methods no longer need to be unsafe. Tests should check three things: closing Graph or Kifu hides the window and the position survives a restart; a file dropped on the Kifu list loads; and next/previous stop on commented, marked or branching moves, reach the line's end, and do nothing at the first or last move.